Nothing guards against a name typed into the GPow grid being lost when the user pages to another case with the arrow buttons before finishing the edit. A test should confirm the half-typed text is kept, both in the grid and in the case data.

The GPow page shows one case of the Hgai data at a time. The right and left buttons step Cmb_Hgai_CaseNo, and the grid is probably reloaded from include.GAI.Hgai for the selected case. The risk is an open edit. If a user types into a cell and clicks the arrow straight away, the text only survives if the grid commits the edit, and the code stores it into the current case before switching. I want a test in GridTests that pins this down, next to the existing TypeIn-based tests.

The test checks Tool_Bt02, selects tab index 4, puts the current cell at column 3 of row 0 and begins an edit. It writes "Tug" into the editing control without ending the edit. PerformClick does not move focus, so I focus Btn_Hgai_Right first, the way a real click would. That lets the grid's leave and commit path run.

The test asserts three things. The page moved to case index 1. After paging back, cell (3,0) shows "Tug". include.GAI.Hgai(0).H(0).Name holds "Tug". Checking both the cell and the model matters, because after paging back the grid may be redrawn from the model, or it may just keep a stale display. The Finally block resets Tool_Bt00 and calls FileNew so the shared App form does not leak state into the other tests.